Callers of the random helpers in the tools library must write RandomRange(range, inclusive) instead of calling it on a Vector2Int. There is also no quick fifty-fifty random pick, and no shared way to ask how long a frame lasts. Other gameplay and UI code needs all three.

RandomRange already returns a value between range.x and range.y. When inclusive is true it adds one to the upper bound, because UnityEngine.Random.Range with ints excludes the maximum. It is a static method, but it is not an extension, so callers have to pass the Vector2Int as an argument. Marking the parameter with this keeps every existing call compiling. It also lets new code write someRange.RandomRange(true), which reads better. A coin flip follows the same pattern: Random.Range(0, 2) == 0 gives an even chance, since the int overload returns 0 or 1.

In Tick I want a frame-duration property next to WaitForFrames. I base it on Time.unscaledDeltaTime, not deltaTime, so that frame-based waits and UI timing are not stretched or frozen by timeScale changes such as a pause. Tests should check two things: an inclusive range can return range.y, and an exclusive range never does.